The display names for total nitrogen and total phosphorus in the sewage sludge (KSG) constants are swapped. The Nges key is labeled "Gesamtphosphor" and the Pges key "Gesamtstickstoff", so users see nitrogen values under a phosphorus label and the reverse. Each key should carry its correct name.

Right now KSG_Nges_Name holds "Gesamtphosphor in % Trockensubstanz" and KSG_Pges_Name holds "Gesamtstickstoff in % Trockensubstanz". A doc comment above them admits the swap and says they are kept as they stand. That leaves every label built from these constants misleading: N is total nitrogen, P is phosphorus. The clean fix is to swap the two string values so each name matches its key, and to drop the comment that excused the mismatch. I don't want to rename the keys or rewire the consumers to cross-read the names, because the constant names already express the correct intent.

Before I change anything I need to look at whoever relied on the swapped values. That could be code that compensates by reading the opposite constant, stored mappings keyed on display text, or expected strings in tests. Any of those would now flip and need updating too. A test should pin that KSG_Nges_Name contains "Gesamtstickstoff" and KSG_Pges_Name contains "Gesamtphosphor".